The test automation for the PalabrasCompuestasIntroduccion activity still binds its state handlers and builds its expected flow through a separate StateManager class, for example StateManager.IntroState and StateManager.CorrectIconAnswerState. The other activity test suites are moving away from these StateManager lookups and onto the state numbers the activity itself defines. This suite should do the same, so that it no longer depends on StateManager and the test states always track the activity's real state numbers. The flow, the handlers and the PositiveFail behaviour must stay as they are today.

Right now the test class sets _automation.State to 0. It then fills _automation.Flow with "{0}.0" keys built from StateManager constants: splash screen, intro, the two karate-kid animations, correct plank answer, add icons, correct icon answer and end, each marked false. It adds literal keys for states 100 and 101. In the PositiveFail and PositiveFail3D modes it also adds the two incorrect-answer states. Every handler method, from SplashScreen_State to End_State, carries a [State(...)] attribute that points at the same StateManager constants.

The problem is that the suite reaches into StateManager for numbers the activity already owns. The sibling test suites are dropping that dependency. Some drop their StateManager using lines, and others point at the activity's own constants, such as IntroState in the CompoundBreakdown test or FirstIncorrect in the MapaDelCuentoPractica test. If StateManager goes away or drifts, this suite either stops compiling or registers handlers under numbers the activity never enters. That second failure would be quiet: the flow would just never complete.

My plan is to use the activity's state names directly: SplashScreen, Intro, KarateKidAnim1, Correct, Incorrect, KarateKidAnim2, PutPictures, IconCorrect, IconIncorrect and EndofActivity. The test class probably inherits these from the activity, so no qualifier is needed. A couple of sibling suites take a different route and wrap the activity's constants in a nested static class, like StateType or State. That gives tidy names, but it adds one more layer that can fall out of sync, and it buys little here. The activity's names already read clearly next to the handler method names, and they can be used in both places. Some names do not map one-to-one, so I will pair them carefully: AddIconsState becomes PutPictures, CorrectPlankAnswerState becomes Correct, and EndState becomes EndofActivity. The handler method names stay as they are, so nothing that calls them needs to change.

The key edge case is that every flow key and every attribute must resolve to the same integer the old StateManager constant gave. If one of them differs, a handler could bind to the wrong state, or a flow entry could never be marked true. I need to check each pairing against the activity's definitions rather than trust the names. The literal 100 and 101 entries for SetIntoPlace_State and SetIconIntoPlace_State do not touch StateManager, and they stay literal. The PositiveFail branch must still add only Incorrect and IconIncorrect, and only in those two test modes. Otherwise a normal run would wait on incorrect states it never visits.

Beyond these references, the file probably has a using for the StateManager namespace, and it still needs a look. Once nothing uses it, it should go, as the sibling files are doing with their unused usings. I should also make sure no name like Correct or Intro clashes with something else in scope in this class. Since SplashScreen and the handler SplashScreen_State are distinct names, that pair is fine.

A test run should pin down three things. First, a positive run walks splash screen, intro, the animations, the plank and icon answers, both placement states and the end state, and every flow key ends up true. Second, a PositiveFail run also reaches and completes both incorrect states. Third, each [State] attribute number matches the state the activity actually enters, so no handler is left unreachable.